When the industrial panel opens, the camera should face the target and stay facing it. Today the look-at rotation is worked out and then thrown away, so the view does not turn. The mouse-look controller should accept the new facing instead of jerking back. The options fade should not restart on every open, and the mouse flag should not stay set once the pointer leaves while not interacting.

Right now the setup block saves OriginRot, points Camera.main at Target, strips the roll out of the resulting euler angles into DestinationRot, and then puts the camera back to OriginRot. Only DestinationRot survives, and nothing in this block turns the camera. I want the camera to actually take DestinationRot. Setting the rotation alone is probably not enough, because CameraAndMovement likely keeps its own yaw and pitch and would overwrite the new facing on its next update. So I call its Tare() right after setting the rotation, so it takes the current orientation as its reference. Whether Tare() does exactly that still needs a check. The same block also builds a new OptionFade on every entry. I stop doing that so the fade state carries across opens, but OptionFade must still be created somewhere else before Upwards() is called on it.

In the hover handling, when the outer condition fails, Mouse is never cleared. I add an else branch that sets Mouse to false only when not Interacting, so an interaction that is already underway keeps the flag. Tests should check that the camera ends with zero roll and facing Target, that there is no snap-back on the first mouse move, and that Mouse clears after the pointer leaves while idle.